In the customize screen, a colour the player previews but does not choose is remembered across visits. If the player leaves and comes back, pressing Choose straight away acts on that old preview, which can start a rewarded ad for a colour not picked on this visit. Choose should do nothing until the player picks something during the current visit. Without that, the player can be shown an ad they never asked for.

When the customize screen opens, CustomizeController resets m_animal and clears m_attachmentToBuy, so the buy buttons stay inert until an unowned attachment is picked on this visit. m_selectedColor and m_selectedAttachment are not reset there, so they keep whatever the last visit previewed. HandleChooseClicked then acts on that leftover selection. The fix is to reset them in the same place, next to m_attachmentToBuy: m_selectedColor to -1 and m_selectedAttachment to empty. I'll widen the comment so it says Choose also waits for a pick. I still need to check that HandleChooseClicked really treats -1 and an empty string as "nothing picked" rather than as index -1 or a real attachment.

For the test, I'll extend CustomizeColourIsPaidWithAWatchedAdOnASecondVisit. On the first visit it previews colour option #1 and goes back. On the second visit it presses Choose with no selection, then picks #1 and chooses. The test asserts that no "rewarded ad playing" appears between the first click on #1 and the second. It keeps the existing checks that the ad is watched and the colour changes to 1 once the player actually picks.